The border effect dictionary declares its "I" (intensity) entry as a name. In PDF, "I" is a numeric intensity for the cloudy border effect, so real documents that use it are treated as having the wrong type. I want "I" declared as a number, so that correct files read and validate as they should and the entry works as the format defines it.

The entry table for the border effect has two entries. SEntryInfo declares "S" as a Name, which is right, because the style is a name such as S or C; the SName and CName constants nearby fit that. IEntryInfo declares "I" with PdfValueTypes.Name as well, which looks like a copy of the "S" line. Intensity is a number, so any type check or conversion that goes through this entry info probably treats real numeric values as a mismatch. The fix is to change the type to PdfValueTypes.Number and keep the page reference 395, PDF_1_0 and Optional as they are. I prefer Number over a narrower integer type, probably because intensity is not always a whole number.

A second file declares the same border-effect entries in a shorter style, and it has the same wrong type, so I fix it there too to keep the two in step. I still need to check whether any accessor reads "I" as a name. A test should build a border effect with a numeric /I and check that it is accepted and read back as a number. It should also check that a missing "I" is still allowed, since the entry is optional.